The serial port wrapper triggers compiler warnings because some locals are assigned but never read: the result of `comPort.ActionSeted()` during port setup, and a joined extract string in two response-parsing methods. These warnings should be gone so real ones stand out, with behaviour left unchanged.

In the port setup method, after parity, data bits and stop bits are parsed from strings, the code assigns `comPort.ActionSeted()` to `rev` and then returns true without looking at it. Two response handlers strip three leading and two trailing tokens from `sptList`, then build `strExtract` with `string.Join` and also return true without using it. Each of these locals produces an unused-variable warning. I keep the `ActionSeted()` call as a plain statement because it probably applies the settings to the port. Only the assignment is dropped. The two joins have no side effects, so I remove them whole.

Another option is to start returning the extracted text or acting on `rev`. That changes the method signatures and callers, though, and this cleanup isn't meant to do that. The `RemoveRange` calls stay as they are, as do the return values and the exception handling.

There is one edge case to respect. `RemoveRange(sptList.Count - 2, 2)` throws when fewer than two tokens remain, and that exception is caught exactly as before. Removing the join does not change when that happens.

Existing tests on setup and parsing should still pass with the same results. A build that no longer shows these warnings confirms the cleanup.